The inspector wrapper can't be built from an Outlook inspector window. When a mail, appointment or contact window opens, the add-in needs to track it, know which item it holds, and be told when the window closes, so it can drop the wrapper.

The OutlookInspector class already declares Close and InvalidateControl events, but nothing creates it from an Inspector. Nothing forwards that window's close either. The application wrapper keeps a list of OutlookInspector objects and hooks NewInspector, so it probably needs a constructor that takes the Inspector. The constructor keeps m_Inspector and casts CurrentItem with "as" into m_Mail, m_Appointment and m_Contact. Only the field matching the item's type is non-null, and a window holding some other item leaves all three null, which callers must allow for. I mirror the OutlookExplorer constructor so both wrappers behave the same way.

On the inspector's Close, I unhook our handler first so the COM event doesn't keep the wrapper alive. Then I raise our own Close with this as sender, so the owner can remove it from its list. The constructor also subscribes InvalidateControl to a handler that still needs a look. A test should open an inspector for each item type, check the typed field, and confirm that closing it raises Close once.